The saved dragon/enemy theme is never restored when the game starts. Only the character theme is reloaded, so a player's chosen dragon theme is lost every session and falls back to Random. Both saved theme choices should be restored on startup.

Today `Initialize` reads only `PP_KEY_CHARACTER_THEME` from `ObscuredPrefs` and passes it to `SetTheme`. The dragon theme key, `PP_KEY_DRAGON_THEME`, is declared but never read at startup. The doc comment says so directly: dragTheme stays None and `CheckTheme` turns it into Random. Whatever the player picked is presumably saved under that key somewhere, but it is never loaded back. The fix is to do for the dragon what is already done for the character: read the int with a default of 0, cast it to `EnemyTheme`, and call the matching `SetTheme` overload. I'll also update the comment, since it would otherwise describe the bug as intended behaviour.

For edge cases, an unsaved key still defaults to 0. I'm assuming that value is None, so `CheckTheme` would still turn it into Random, but I need to confirm the enum values. I also need to check that the enemy `SetTheme` overload writes to the same key, and whether calling it raises `ThemeChanged` too early. A test should save a dragon theme, run `Initialize`, and assert that the theme comes back. It should also cover the case where nothing is saved.